Several message classes in the protocol file declare fields that nothing in the client reads. These are the mail count and unread count on MailBriefInfoListAck, the activity id list on GameActivityInfoAck, the mall item id list on MallInfoAck, the rank on ArenaInfoAck, and the active id on ProJuxianzhuangActiveInfo. Their doc comments describe data the client never uses, which misleads anyone reading the contracts. Trim these classes down to the fields that are actually consumed and make the summaries say so honestly. Messages from the server must keep decoding exactly as they do now.

Each of these classes is a protobuf-net contract that implements IExtensible and keeps an extensionObject. On top of that plumbing they declare typed members. MailBriefInfoListAck has two required ints at tags 1 and 2. GameActivityInfoAck and MallInfoAck each expose a read-only List<int> at tag 1, backed by a private field. ArenaInfoAck has a required Rank at tag 1 and a required ChallengeCount at tag 2. ProJuxianzhuangActiveInfo has a required ActiveId at tag 1. The summaries describe these fields as if they carry meaningful data. The plan is that no code file outside this one changes, which only works if nothing references these properties. Before deleting them I still need to search the project for every member name to confirm that.

The need is cleanup. The contracts claim a shape the client does not rely on, and the required markers make the deserializer insist on fields no one consumes. I remove the unused members. Each class keeps its ProtoContract name and its IExtensible plumbing, and each summary except ArenaInfoAck's now says plainly that nothing reads the fields yet. On ArenaInfoAck I keep ChallengeCount and reword the summary to mention only the challenges left today. I could mark the members obsolete or leave them with a comment instead, but obsolete members still get serialized and still carry the required constraint. That keeps the misleading surface and adds nothing, since nobody calls them.

Wire compatibility is the edge case I care about most. ChallengeCount must stay at tag 2 even though tag 1 becomes empty. Renumbering it to 1 would make the client read the server's rank value as the challenge count. When the server still sends tag 1 or the removed list tags, protobuf-net should route those unknown fields into the extension object rather than fail. That is probably why the IExtensible plumbing has to stay on every class, including the ones left with no typed members at all.

Removing IsRequired fields also slightly loosens decoding. A message that lacks them no longer raises an error, and I think that is acceptable here because nothing depended on them. If the client ever serializes these messages itself, it will stop emitting those tags. I should check whether any code constructs these types, though I expect they are only received.

A test should deserialize a captured or hand-built ArenaInfoAck payload that carries both tag 1 and tag 2, and assert that ChallengeCount comes out correct. A second test should feed payloads containing the old mail counts, activity list, mall list and active id into their classes and check that decoding succeeds without errors. Ideally a round trip would show that the unknown tags survive through the extension object. A build of the whole project then confirms that no remaining reference to the deleted properties exists.